The floral beast test currently feeds the beast a kinematic crate that has a rigidbody and a collider. That says nothing about what the beast does with real creatures that a player has carried and dropped. The test should use two dropped Denizens instead, one next to the beast and one farther away, and show that the beast opens up and devours only the one brought to it. The far one should stay alive and keep its full scale. Separately, resetting the static effect defaults in the level test's setup and teardown no longer belongs in that base class.

Right now LevelTest resets EffectManager.defaultBools to a new AddDefaults in both its constructor and its Dispose. The beast test builds a "Crate" with a kinematic Rigidbody and a BoxCollider at Vector3.right * 4. After 30 frames it asserts the sucking state, the iris wobble magnitude and the fang pose. Then it moves the crate to the origin and checks that the beast eats it, shrinks it below 0.7 scale and destroys it within 10 to 59 frames. A crate is not what players feed the beast, so the test does not exercise the dropped-body path or whether the beast is selective.

I plan to keep the spawned Kid and create two Denizens with Creature<Denizen>. The meal goes at (4, 0.5, 0) and the spare at (-10, 0.5, 0). The kid picks each one up and puts it down with PutDownPickUp(d, false), so both go through the real drop handling. The meal then takes the crate's place, moved to Vector3.up * 0.5 instead of the origin so it sits on the ground. The existing timing and scale checks stay as they are. At the end I add an assertion that the spare still exists and has localScale equal to Vector3.one. That is the key guarantee: the beast consumes only the body in range and leaves the other one alive at full scale. I'm also renaming the test to say so.

On the defaults reset: the carry tests are getting a shared Tidy helper that resets CharacterSelect state and EffectManager.defaultBools in both setup and dispose, and CharacterSelectTests calls it too. So I'm dropping the duplicated reset from LevelTest. I still need to check whether any level test relies on those defaults being fresh. If one does, it should call the shared helper rather than this class keeping its own copy.